Today the Assess tests cover invoicing and online payment but never withdrawing money from an organisation's wallet. Nothing checks that a changed payout account keeps withdrawals back for a day, or that confirmation codes stop after a handful in an hour. The wallet test also assumes available plus pending equals the balance, which a refunded sale still on hold breaks. The booking test also expects the shared organisation to hold exactly one booking. Cover withdrawals and the code limit, and make these tests hold while other test classes add data to the same fixture.

The business tests build a sent invoice through a private helper, SentInvoiceAsync. It creates a two-line invoice for a fresh client email with a discount, sends it, and returns the sent invoice, the public token cut from the link, and the email. Now other tests need an invoice too, such as the console work and an organisation that has money to withdraw. So I want the helper on the AssessApp fixture, taking the client that issues the invoice. Each call here becomes app.SentInvoiceAsync(app.Owner). The totals the first test relies on, 34000 minor, must not change.

The wallet assertion is wrong for the case this class itself creates. A refunded online payment takes the credit back out of the balance, but the sale's two-day hold can still be counted in pending. So available is not balance minus pending by plain sum. It is balance minus pending, floored at zero. I'll assert exactly that and say in a comment that a refunded sale's hold is included. I won't loosen it into a range. The other checks stay as they are: the balance equals the sum of entries, paid counts and collected totals match the payments list, and paid credits sum to the balance.

The withdrawal test needs its own organisation rather than app.Owner. The shared owner's balance is touched by the payment and refund tests, and a fixed figure would be fragile. I'll use a fixture method, OrgWithMoneyAsync, that signs up a Ghana organisation, turns payments on, accepts the terms, has an invoice paid online and moves the hold's release date into the past. With that, 340 is available. Then I need helpers to save a payout account and to withdraw, each going through the emailed confirmation code. The test saves an account and expects the resolved name "Account Holder 4567". It withdraws 100 and expects status Requested with the account number. It expects balance and available both at 240 and a mail containing "GHS 100.00". Then it changes the account and expects the mail saying funds cannot go to the new account for 24 hours. A withdrawal of 50 must then fail with BadRequest.

The refusal message gives the time the hold ends, as "d MMM yyyy HH:mm" followed by UTC. I'll parse it and bound it below by the change time plus 24 hours minus a minute, since the format drops the seconds. I'll bound it above by now plus 24 hours. Available must still read 240 afterwards, so a refused request reserves nothing.

For the code limit I want a new Admin member, not the owner, so the shared owner's count stays clean. It makes five payout saves, each using one code. A sixth request to the step-up route must come back BadRequest with "Too many codes have been sent". The routes also limit tries per quarter hour from one address. So the sixth request goes from a freshly signed-in client, which keeps the refusal down to the hourly code limit. NewMemberAsync and a public AssessSignInAsync need a look to confirm they fit this use.

Finally, AssessApp now also serves console and job tests, and the job tests run jobs the way the console does. Other classes in the collection may book on the shared organisation. Taking a single booking from the whole list is then order-dependent. I'll take the single booking whose start date in UTC is the test's day, and keep the end-time check unchanged.